The table that turns filter tokens into comparison operators no longer agrees with the operator vocabulary used elsewhere. The comparison and time operators are now named Equal, NotEqual, GreaterThan, LessThanOrEqual, Within, NotWithin and so on, but the table still refers to the older names and to WithinLast/WithinFuture variants. It also hands out pseudo-operators for HAS and a bare WITH, which no symbol type accepts. A plain WITHIN or NOT WITHIN, as the parser actually reads it, finds no mapping at all. The table should map every real operator phrase to the current operator and leave HAS and a lone WITH unmapped.

Today the table of TokenSequence entries maps each token run to a ComparisonOperators value. The symbol operators map to Equality, NotEquality, GreaterOrEquals, Greater, LessOrEquals and Less. A lone WITH maps to With. HAS and NOT HAS map to Has and NotHas. WITHIN only appears together with a unit token (Hours, Days, Weeks, Months, Years), with an optional trailing Tilde. Those runs map to WithinLast or WithinFuture, and their NOT forms to NotWithinLast or NotWithinFuture. The generator's operator groups now use Equal, NotEqual, GreaterThan, LessThan, GreaterThanOrEqual, LessThanOrEqual, Within and NotWithin, so the table has to use the same names or it will neither compile nor line up with what each symbol type permits.

I could keep WithinLast and WithinFuture and add them to the generator's time group. I'd rather not. The parser reads the WITHIN amount and unit itself, so the unit and tilde tokens never reach the sequence lookup as part of the operator. The operator only needs to say "within" or "not within". So I add one-token WITHIN → Within and two-token NOT WITHIN → NotWithin entries. That is the path the parser actually takes.

The unit-bearing sequences stay, because removing them is a separate cleanup. I point all of them at Within or NotWithin so that they agree with the new entries even if something did match them. A short comment will say that the parser never gathers them. Where the past/future direction the tilde expressed now lives still needs a look. Probably it sits in the date range expression, not in the operator, and I want to confirm the parser still reads the tilde there.

HAS introduces a join and is handled by the parser's join path. A lone WITH is part of that join syntax or of STARTS WITH / ENDS WITH. Neither names a comparison. Mapping them to Has, NotHas or With only produced operators that no symbol group accepts. I remove those entries so that the lookup rejects them, and I note this in a comment. I need to check how the lookup reports a run with no entry. Probably it raises a parse error, and that error should stay readable. The multi-token STARTS WITH, NOT STARTS WITH and ENDS WITH entries stay as they are, so dropping the bare WITH entry must not break them.

Beyond this table, the enum itself has to gain and lose these members, and its sentinel is renamed to Unknown. The validation checks in the comparison, range and array expressions and in the symbol code already compare against Unknown. Any switch in the generator that builds expressions from the old member names also needs updating. The SymbolErrors renames in the parser belong to the same sweep, and I should grep for leftover references to With, Has, NotHas and the Last/Future variants.

Tests should pin down that each single symbol token maps to its renamed operator. They should also check that WITHIN yields Within and NOT WITHIN yields NotWithin, and that HAS, NOT HAS and a lone WITH are rejected rather than mapped. STARTS WITH and ENDS WITH must still resolve. One end-to-end case should also be covered: a WITHIN filter on a time field is accepted by the generator's time group, and an equality on a boolean field is accepted through the renamed Equal.